When several Locate hits open in the results window, they first appear in plain search order (IDs 1, 2, 3). The window's own sort options, ID descending, take effect only after pressing F5. The window should apply its sort options as soon as it opens.

Today, opening the results window for several Locate hits lists them as 1, 2, 3. Only after F5 reruns the search does the grid come back sorted by the window's options, as 7, 3, 2, 1. So the sort is probably applied only on the refresh path and not when the window is first filled. The two paths should share one step that loads and then sorts, so the first view and a refresh can't drift apart. Keeping a separate sort call only at open would leave the same gap for the next way of filling the window.

I'll rename the test to cover both moments. It should assert 3, 2, 1 right after opening, and still assert 7, 3, 2, 1 after F5 picks up the new "New mail digest" item. Other tests that pick rows by index, such as grid.Rows[2], now see a different row order. One of them probably needs its search text changed from "import" to "Brien" to keep matching the row it means.